When a disposable object is torn down through DisposeAsync, the cleanup written only in its synchronous override probably does not run, so resources held that way leak. Awaited disposal should run that cleanup exactly once, just as Dispose does.

The test file already covers the plain synchronous path: after Dispose, a counter reads 1 and IsValidDisposable is false. There is also an async impl whose OnDispose_A bumps the count. What it does not cover is a class that derives from AsyncDisposableImpl but overrides only OnDispose(bool synchronous), or one that derives from AsyncDisposableSyncImpl and overrides only OnSyncDispose, and is then disposed with await DisposeAsync. My guess is that the async route in the base classes calls only the async hook and skips the synchronous override, but I still need to confirm that against the base classes.

I want the fix in the base classes and not in each subclass. Asking every subclass to forward its sync cleanup from the async hook would be easy to forget and would repeat the same code in each one. A test should build one instance of each class, each calling ValidateDisposable in its constructor, await DisposeAsync on both, and assert the counter is exactly 1. That checks the cleanup runs and also that it does not run twice when one path falls through to the other.